The stage test scaffolding has two ways to place a view collectable, and they disagree. Going through the general collectable helper with the VIEW type gives a view with no separate trigger child and no car or camera spots. The view-specific helper fixes that up afterwards, but only by destroying a collider it has just added. I want one call, the generic collectable helper with the VIEW type, to build a complete, correctly triggered view, so that tests cannot pick the wrong path and the scene stays free of a stray collider. The game-mode wiring and overlong comments need tidying too.

Today `AddCollectable` makes a root at z, puts a trigger `BoxCollider` on it, then adds and wires the `CollectableControl`. `AddView` calls that, destroys the root's `BoxCollider`, and adds a "Trigger" child with its own collider and a `ViewTrigger`. It also places `viewCarPosition` and `viewCameraPosition` beside the road. In Unity, `Object.Destroy` is deferred to the end of the frame. So for a moment a view has two trigger colliders, one on the root and one on the child. That is fragile in a test that activates the scene and starts the stage straight away. It also means `AddCollectable<ViewCollectableControl>` on its own builds something that only looks like a view.

Rather than keep a second helper that patches up the first, I'll let `AddCollectable` decide where the collider goes. I create and wire the component first, so the type is known before any collider exists. For a `ViewCollectableControl`, the collider goes on a "Trigger" child carrying `ViewTrigger`; for every other type it goes on the root as before. The view's car and camera spots get set in the same place, at x 50 and x 55 level with z. No collider is ever added and then removed. `AddView` goes away, and the one caller I know of, the free-roam view test, switches to the generic call with `Type.VIEW`. I still need to check the rest of the project for other callers.

The trigger sizes change. Ordinary collectables were 1 deep and the view child was 10. Both now share one box of 20 by 5 by 2. A depth of 1 was thin for a car crossing at speed in a fixed step, and 10 for the view had no reason I can see to differ. The view test only needs the car to drive through the trigger at z, so a common depth should do. I should confirm that no test relies on the old 10 depth, for example by stopping the car inside the view trigger.

Setting the positions assumes `viewCarPosition` and `viewCameraPosition` already exist by the time `AddCollectable` returns from `Wire`, as `AddView` assumed. That is probably where they are created, but it still needs a look. Putting `ViewTrigger` on a child also relies on it finding its `ViewCollectableControl` through the parent, as it already did under `AddView`.

While in the file I'll make the `AddFreeroam` wiring explicit. `Root("GameModeManager").AddComponent<GameModeManager>().ViewEventManager = Roots.Last().AddComponent<ViewEventManager>()` only works because C# evaluates the receiver before the right-hand side, and because `Root` appends to `Roots`. Holding the root in a local and adding both components to it says the same thing without that dependence. I'll also wrap the two overlong comments, on the post-stage base panel and on the rally school, without changing their meaning.

For tests, the existing free-roam test should keep proving the behaviour: a view taken in its trigger pauses into photo mode at the view and is counted. It should now build the view only through the generic helper. It is also worth pinning down that a view's root carries no `BoxCollider` and that its "Trigger" child does. That way a regression back to two colliders would fail, rather than being hidden by the deferred destroy.